When a player dies from a thrown or colliding item, the end screen should say who killed them. Item hits should count as object damage, and on the server the end screen should credit the victims. The current wording and categorisation of these deaths is muddled.

In Life, the damageSource switch maps OBJECT to the KilledByHumains end screen when Network.isServer is true and to KilledByWhatever otherwise. Item, however, sends its GetOnlineDamage RPC with StrangulationStrangler.DamageType.DAMAGE cast to int, not a Life.damageSource value. That integer probably does not line up with OBJECT, so item kills likely never reach this case, or land on the wrong one. Item should send Life.damageSource.OBJECT so the receiver reads the source in its own enum. I am also renaming the end screen type to KilledByVictims, because that is who kills a player through objects on the server.

The rename has to be made in the EndScreen enum itself. Any other code that uses the old name, such as the text or image selection, still needs a look. The client branch and the STRANGLER and ENVIRONMENT cases stay the same. A test should check that an item collision on the server ends with the victims screen, and on a client with KilledByWhatever.